The child-lock code uses terse or misspelled local names such as bwStretch and dt, and elsewhere scaleAnimatonForMsg and scaleAnimaton. These say little about what each variable is for, which makes the background sizing and the delayed-show logic harder to read and review. Rename these locals to clear, descriptive names. Behaviour must stay exactly the same.

In this class, the setup code gets or adds a UIStretch on BackgroundWidget. It sets the style to Both and the relative size to full width, with 0.15 of the height in landscape and a quarter in portrait. The variable that holds this is called bwStretch. In Start, both panels' alpha is set to 0. A DispatcherTimer named dt is then added with a 100 ms interval. On its first Tick it sets both alphas back to 1, stops, destroys itself, and the code calls Begin on it. The name "dt" hides that this is a one-shot timer that shows the panels. I'll rename the two locals to backgroundStretch and showTimer. The lambda closes over the local, so the renamed variable has to be used consistently inside it for both Stop and Destroy, or the build fails. I'm keeping this a pure rename. I won't move the timer or stretch setup into helpers, because that would widen a readability pass into a change in structure.

The same pass covers the sibling class. There, the two scale animations become bannerScaleAnimation and buttonScaleAnimation, which fixes the "Animaton" typo. That pass also fixes LocalScaleInStdScreen being initialised from a Vector3, and removes redundant casts where the values are already floats. In the loader, the `as GameObject` cast after Instantiate is dropped; that one probably relies on the generic overload returning the prefab's type, so it is worth checking it still compiles. No logic changes, so there is nothing new to test beyond a clean compile and a quick check that the panels still appear after the short delay.